The client always talks to one fixed portal service for shard lists, suggested shards, active shards and prestart calls, and to one fixed identity service. Nobody can point a build at a staging or local backend without editing code. The portal and identity endpoints should be overridable through the client's configuration, and they should fall back to today's addresses when nothing is set.

In this data class, the active-shards lookup (used when `debugUri` is null) and the suggested-shards request both build their URL with `string.Format`, and the first argument is a literal portal base string. The shard and login windows have the same hardcoded base, and the `IdentityManager.Init` call at startup hardcodes a separate identity base. That is why no environment can be switched without a rebuild. The code already reads settings with `ConfigManager.GetValue<T>(section, key, default)`, for example the "System"/"Ecomode" value. So I read the base from a "Server" section, with a "Portal" key and an "Identity" key, and pass the current literal as the default. Unconfigured installs then behave exactly as they do now. I'm not adding a separate debug override path, because `debugUri` already covers a different case.

The service id "wotan-prod" stays hardcoded, so only the host part moves. A configured value with a trailing slash would produce a double slash. I probably want to note that and not try to normalize it. A test should check that the default URL is unchanged when no key is set, and that a configured "Portal" value becomes the prefix of both request URIs.